The two static lists in FlowItemsLayouter that record the bounds and wrapping styles of floating pictures and tables on the current page have opaque names, c_KB4 and c_MB4. Anyone reading the wrap logic in LeafLayouter or the per-page reset in DocumentLayouter has to trace how they are filled to learn what they mean, and to learn that they are index-paired. Give them descriptive names that say what they hold, keep the pairing documented, and leave layout behaviour unchanged.

Today FlowItemsLayouter keeps two shared static lists. c_KB4 takes the page rectangle (CurrentItem.c_XON) of every non-inline floating item. c_MB4 takes that item's TextWrappingStyle at the same time. A picture appends its own style. A floating table appends its table's style. A table widget whose c_XL2 flag is set appends Square. LeafLayouter.c_SG5 walks the lists by a shared index to push line content around floats, and DocumentLayouter clears both when it starts a new page. Nothing in the names tells a reader any of this, which is why the comments keep having to explain it.

I'm naming them PictureBounds and PictureWrappingStyles. The lists also hold floating tables, so "Picture" is a little narrow. It still matches the picture-centred comments and code around them, so I'll accept that. The obvious companion cleanup would be to merge the two lists into one list of pairs, which would enforce the index pairing instead of only documenting it. That would reshape every append and read site, though, and it would no longer be a pure rename. I'm keeping the two lists and updating the doc comment to use the new names.

Every reference has to move together: the three append sites here, the loop and conditions in LeafLayouter.c_SG5 plus its explanatory comment, and the two Clear calls in DocumentLayouter. I'll also need to search the project for any other users of the old names. Both lists stay internal static, so nothing outside the assembly is affected. Behaviour should be identical, so the useful test is a layout-regression check. Documents with square-wrapped pictures, floating tables, and multiple pages should lay out exactly as before, including the per-page reset.